The ERP lookup methods in the data repository (courses, states, cities, occupations, terms, academic programmes and plans, business units, careers, exam courses and the others) open a new Oracle connection on every call and never release it. A full cache sync therefore leaves ERP sessions open until the garbage collector gets to them, and a failure partway through can leave them open longer. Each read should give its connection back when it finishes, whether it succeeds or fails. Separately, getAcadProgram hides errors and returns an empty list, so a failed read looks like "no programmes" and the sync is logged as successful.

Every ERP read in this repository follows the same pattern. It builds a DataTable, creates an OracleConnection from the shared connection string, sets up an OracleCommand with a fixed query and timeout, fills the table and maps the rows into a list. The connection is a local that is never disposed. Even if a method probably closes it on the happy path, any exception thrown between opening and closing skips that step. The connection object, and the pooled session behind it, then stays alive until finalisation. A sync calls a dozen or more of these reads in a row, so those leaked sessions pile up against the ERP database.

The smallest fix that covers every exit path is to make each connection a C# 8 using declaration. That disposes it at the end of its enclosing scope, both on normal return and when an exception propagates. I could wrap each body in an explicit using block or a try/finally with Close, but that would re-indent every method and mix formatting churn into what should be a one-word change per method. The declaration form keeps the bodies untouched, and it reads the same way in all of them. That matters because the methods are near-identical and someone will copy the next one from these.

getAcadProgram is the odd one out. Its body sits inside a try whose catch swallows everything and falls through to return whatever is in _AcadProgs. A failure in opening or filling therefore yields an empty list, and the caller cannot tell that apart from a genuinely empty view. Failures during row mapping give a partial list. The comment above it says this outright. The other reads let exceptions reach the caller, so I rethrow here too and rewrite the comment to say a failed read is never taken for an empty list. I considered returning null or logging inside the method, but that would give this one read its own contract. The caller already handles exceptions from the sibling reads. A bare throw preserves the stack. The catch variable stays unused, which is only a warning, and the return after the try/catch is now reached only on success.

One scoping detail to check: in getAcadProgram the using declaration lives inside the try block, so the connection is disposed when the try block exits, before the catch runs. That is fine, because nothing in the catch touches the connection. The OracleCommand objects are still not disposed. They do not hold the session on their own, so I leave them alone to keep this focused.

Callers of getAcadProgram need a look, since they will now see exceptions where they used to see an empty list. They probably sit in the same sync path as the other reads, which already have to cope with throwing reads. A few related fixes in the Redis layer go with this: rethrowing from a swallowing catch there as well, and null-guarding Counselor and Name. After them, the full sync in the test fixture should log "success" instead of a message containing errors.

A test should pin down two things. First, after a complete sync no sessions remain open against the ERP database; the fixture can query the server's process list and expect zero. Second, a sync over good fixture data records a plain "success" message in SyncDetials, while the expected cache lists are still populated.